The LockType enum carries a pile of alias names, such as Write, Read, WriteLock, ReadLock and Entity, alongside the real members None, Shared and Exclusive. Handlers use these names inconsistently. That hides the fact that the lock service only knows shared and exclusive locks, so everything should name those directly.

Today this batch step takes a LockType.Write lock on the object id in both of its branches: when the id comes from a resolved future value and when it is converted straight from the value. Write is just an alias equal to Exclusive, so behaviour is already exclusive locking. The trouble is the naming. The enum also maps Entity, LockLow, LockConsistency and READ_WRITE onto Exclusive, and Default onto None. That gives the impression of finer lock levels the service does not have. It also makes comparisons like ReadLock versus WriteLock read as if they were separate kinds.

I'm dropping the aliases from the enum rather than marking them obsolete, so the compiler finds every remaining use. That means this file switches to Exclusive, and every other handler and the lock-merging code switches to Shared or Exclusive. Further uses probably still need a look. Because the values are equal, a test only needs to pin down that the locks requested are still exclusive on the same ids, and that the shared-to-exclusive upgrade in the merge still happens.